The host transcript is too noisy to read or compare. Once the options window has built its audio controls, every later command dumps all the "settings > audio:" lines again, even when the command has nothing to do with audio. The plugin's log lines are also echoed into the output as "log:" entries. I want the audio settings listed only after a command that opens the audio tab or changes a setting, and I want plugin log lines kept out of the transcript. That way each step's output shows only what that step affected.

Right now Main subscribes to ManualLogSource.Logged and adds every logged line to output with a "log: " prefix. It calls Flush() once after startup and again after every input line except "quit". Flush writes out what GUIRecorder drew. It then prints the audio controls whenever World.UI.optionWindow.audioControls.Count > 0. The controls probably persist once the audio tab has been built, so after that the block repeats on every command. This state-based condition is the cause of the noise. The log subscription adds more lines that depend on whatever the plugin happens to log.

Checking for a change in the controls since the last flush would mean snapshotting labels and values. The caller already knows which command ran, so Flush can take a bool telling it whether to print the audio tab. The startup call passes false. The loop passes true when the line starts with "audio" or with "set ", keeping the space so that an unrelated command like "settings" does not match. I am also dropping the Logged subscription, and with it the BepInEx.Logging using. The prefix match is loose: any command that begins with "audio" counts. That is acceptable for this harness.

Alongside this, the UI Root GameObject that World builds gets a RectTransform as well as its Canvas, probably because UI code expects a rect transform on the root. A test should pin down four things. A non-audio command prints no "settings > audio:" lines even after the tab exists. Both "audio" and "set …" commands print them with the current values. No "log:" lines appear anywhere. The drawn GUI items and the game status line are printed as before.